Both line-splitting routines, the static splitStrInLine(text, width, size) and the instance one that takes a font, wrap text badly. A line can come out one character wider than the requested width, because the character after the one that reached the width is kept on the line. Also, when the final line is a single character such as "c" in "aaaa bbbbb c", it disappears from the result. Wrapped text should stay within its width and keep every visible character. Both routines need the same fix.

Each routine builds s one character at a time while its measured width is below lineWidth. After each append, count moves one past the character just added. When the loop stops because the width was reached, count therefore points beyond that character, and the later slice and word-break checks treat that next character as part of the line. That is the one-character overshoot the existing comment admits. The fix is to step count back by one after the loop, but only when the measured width of s is at least lineWidth and count is still greater than start. The width test leaves lines that stopped on '\n' alone. The count > start guard keeps a line from going empty or count from moving before its start. The clamp to end - 1 still runs first, so a step back can now also happen there if the width had already been reached.

The missing last character comes from the tail of each routine. After a line, start skips spaces but stops at end - 1 to stay in range. When start lands exactly on end - 1, the code breaks without adding anything, so a lone trailing non-space character is lost. I will add src.Substring(start) before breaking when that character is not whitespace. This keeps the existing index guard and avoids reworking the loop bounds.

The static routine measures with getWidthFont and MyFont.fontTahoma, and the instance routine uses getWidth with the font passed in. The logic is otherwise parallel, so both get the same two changes. The stale comments about overshoot and clamping also need updating. The test should pin "aaaa bbbbb c" at width 60, size 12, giving "aaaa bbbbb" and "c" through both entry points. The existing cases ("Okay", "one\ntwo", and the 120-wide text) must still pass.